The TWAIN scanning wrapper goes wrong in several small ways. Each GetDeviceNames call appends its devices to the cache again, so the cache fills with duplicates. A device that throws while being probed can be left open. SetSourceDevice returns a stale or zero DPI when the document type gives no DPI. A device chosen with SelectSource is not marked active, so its DPIs are not used when it scans. Acquiring before any device is chosen crashes instead of reporting that it cannot connect. The wrapper should handle all of these cleanly.

GetDeviceNames walks `_acquisition.Devices`, probes each device, builds a ScanDevice and adds it both to the returned list and to `_ScanningDevices`. Nothing ever clears that cache, so every refresh stacks another copy of each device. GetDeviceNames_FAST only reads the cache. Its comment says the cache is filled once at construction, which stops being true once refreshes are handled properly. When the probe throws, the catch only moves on to the next device. If the throw comes after the device was opened, it stays open.

For the cache, I clear `_ScanningDevices` before the loop instead of removing duplicates afterwards. A full rebuild also drops devices that have gone away. Clearing throws away the IsActive flags, so I first read the active device's name, probably through GetDefaultDevice, and mark the matching new entry by DeviceName. The clear comes after the early return for no TWAIN or no devices, so in that case the old cache stays untouched. I also update the FAST comment to say the cache comes from the last GetDeviceNames call. In the catch I call `soure.Close()` so a half-opened device is not left held.

SetSourceDevice has two branches. One picks a DPI from the document type and updates `_currentDeviceDPI`. The other falls back to `_device.Resolution` and only sets `_scanResolution`. It then returns `_currentDeviceDPI`, which is the previous pick or zero. I set `_currentDeviceDPI` to the device's X resolution in the fallback, so the return value matches the resolution actually in use, and I update the field's comment to match.

SelectSource sets `_device` from ShowSelectSource but does not touch the cache flags. Anything that looks for the active cache entry to find DPIs does not see the chosen device. I mark the active entry by comparing each cached DeviceName with `_device.Identity.ProductName`, the same kind of marking SetSourceDevice does. Cancel still returns an empty string and leaves the cache flags unchanged. The acquire path reuses a source that is still open by checking `_device.State`, and it dereferences `_device` with no null check. Acquiring before any device is chosen therefore throws NullReferenceException. Adding `_device == null` to the state check and to the TryOpen check sends that case to the existing "Unable to open a connection to the device." message box. That keeps one failure path instead of adding a second message.

The test helper Acquire needs to accept a null device and skip SetSourceDevice in that case. The acquisition test should first acquire with nothing chosen and assert that a single "Scanner Connection Failed" dialog appears and nothing throws. After SelectSource returns "Feeder", acquiring with no SetSourceDevice call should deliver both feeder pages, which shows the selection is honoured. Ideally a test also calls GetDeviceNames twice and checks that the cache does not grow and that the active flag survives. Another could check that SetSourceDevice returns the device's resolution when no DPI is applied.